In the configuration-variable panel (ZNCFGTBM), editing a record and saving it loses the record's security right. The security codes carry through the save, but the right level, shown in Txt_ZNCFGTBM_USECURITY_RIGHT, does not. For example, BR_PRINTER shows a right of 30 before an edit. After the save it should still show 30, and the new value should be in the database. That is probably not what happens now. The right level controls who may see and change a variable, so it must survive an ordinary edit. A test should cover this round trip.

In the block that fills _Entity from _ZNCFGTBMEntity, the security fields are copied one by one: USECURITY_CODE4, CODE5 and CODE6 come from ZSECURITY_CODE4 through ZSECURITY_CODE6, probably with codes 1 to 3 just above. USECURITY_RIGHT is never set from ZSECURITY_RIGHT there. So whatever right the entity holds after this step is probably a default or stale value, not the one stored with the row. The edit-then-save path likely goes through this block, which would explain why the right caption changes after a save.

The fix is one assignment, USECURITY_RIGHT from ZSECURITY_RIGHT, placed with the other security copies. I could instead re-read the right from the database when the caption is drawn. But this block is where the entity gets its security state, and the codes are already handled there. Doing it anywhere else would leave the entity inconsistent for any later code that checks the right. The matching else branch still needs a look to see whether it has the same gap or sets the right another way.

The existing test navigates to BR_PRINTER with right 30. I extend it to click Edit, then Save with Txt_ZNCFGTBM_VART_VALUE=lp1. It then asserts two things: VART_VALUE in the database is lp1, and the caption still reads 30. Later steps need adjusting because of this. In the LOCAL live-block section, the failed save should use a different value, lp2, so a stray write would be visible. The check that BR_PRINTER is unchanged after the DataNotFd save and delete attempts should then expect lp1 rather than the original lp0. The DataEOF check on Next stays as it is.